Saving a record fails, or writes nothing usable, when the source object has no value for Reserve6 or Reserve7. Those optional fields should be stored as empty strings instead, so records without them still save consistently with the other reserve fields.

The insert command binds @Reserve6 and @Reserve7 straight from oSource.oSource.Reserve6 and Reserve7. With ADO.NET-style parameters, a C# null is probably treated as "no value supplied" rather than as a database NULL. That can make the command fail with a missing-parameter error, or store something the column doesn't accept. Reserve1 to Reserve5 go through local strReserve variables instead, and those are probably already normalised before binding. I want the last two reserve fields to behave the same way, and empty strings seem to match that.

I could use DBNull.Value, but that would change what gets stored for these columns, which may be non-nullable. The simplest fix is to coalesce to "" right at the binding. Other fields such as DeptName and BaseCurr are bound raw too and may have the same weakness, but I'm leaving them alone here. A test should save a source whose Reserve6 and Reserve7 are null and check that the row is inserted with empty strings.